This code-behind page no longer builds cleanly. The names CodeParam and CodeHandler are ambiguous because the page imports both the shared and the casual-labour namespaces for parameters and handlers. It also carries imports it apparently no longer uses. The page should compile again and keep using the casual-labour versions of these types, with no change to what it does at runtime.

The file imports both Lorrerex.Solution.Shared.Params and Lorrerex.Solution.CasualLabour.Params, and both Shared.Handlers and CasualLabour.Handlers. If each pair declares a type with the same simple name, an unqualified CodeParam or CodeHandler cannot be resolved. I can't drop either namespace import, because the page probably uses other types from both. Fully qualifying every call site would work, but it is noisy. I'll add using aliases that bind CodeParam and CodeHandler to the CasualLabour types. That leaves the call sites untouched and matches how the base page in the same change aliases CodeParam and EmpParam.

I also want to drop the imports of Shared.Utils, CasualLabour.Filters, Misc.Custom and Shared.Io. They probably contribute nothing here, or they add further name clashes. Before removing them I still need to check that no type or extension method in this file comes from them; an extension method would not show in the file by name, but losing its import would surface at compile time as a missing member. I'll put the aliases among the other using directives rather than inside the namespace. The check is a clean build, plus confirming that code lookups on the page still go through the casual-labour handler and parameters.